The re-authentication visibility converters fail when an Authentication object arrives without MPA state info. Sessions without MPA data should still show the plain re-authenticate prompt, with MPA treated as disabled and its timeout as zero, instead of the converter blowing up.

Right now the converter casts value to Authentication and immediately reads authen.mpa_state_info.mpa_timeout and mpa_enable. When mpa_state_info is null, that throws before the plain check runs. The plain check returns Visibility.Visible when State is "REAUTHENTICATE" and Timeout is 0, and it does not need MPA data at all. I will read both fields with null-conditional access and fall back to 0 for timeoutMPA and false for mpaEnable. Those defaults keep the MPA branch inert. I prefer this to an early return on null, because an early return would also skip the non-MPA path.

The two sibling converters compare mpa_state with a null-conditional ==, which also avoids the case where mpa_state itself is null. In this file, the later mpa_state.Equals call still dereferences mpa_state_info directly, so that condition needs a look as well. A test should pass an Authentication with null mpa_state_info, State "REAUTHENTICATE" and Timeout 0, and expect Visible. It should also cover a non-reauthenticate state with null MPA info.